In the NETUpdate code that loads LibExternal.DLL, the local variable holding the DLL's full path is called `foldername`, but it holds a file path. This misleads anyone reading or maintaining the code. It should be named for what it actually holds, with no change in behaviour.

The block builds `BuildPath + "LibExternal.DLL"` into a local named `foldername`. It checks that path with `File.Exists` and passes it to `Assembly.LoadFrom` to get the `Library.ExternalLoad` type. It also uses the path in the "not found" exception message. All three uses treat the value as a file, not a directory, so the name misleads. Someone could easily mistake it for a directory and, for example, append another segment to it.

I'm renaming the local to `filename`. That fits how it is used and matches the common .NET wording. I'll update every reference: the `File.Exists` check, the `LoadFrom` call and the exception text. The variable is local to this block, so nothing outside it changes, and the exception message keeps the same wording and the same value. No behaviour changes, so no new test is needed. It just has to compile, and the existing load path and not-found path should behave as before.